Two helpers in the tray and routed-event code have opaque names, `aww` and `wzk`. Anyone reading the tray-click handler cannot tell that a right-click opens the tray menu, and the event-handler factory's doc points at an unexplained helper. The wanted outcome is that these paths read clearly on their own, with no change in behaviour. A right-click still shows the tray menu, and any other button still opens or activates the main panel.

Right now `RoutedHandlerFactory` builds each `RoutedEventHandler` by wrapping the F# curried callback in `aww` and binding its `Invoke`. The summary comment tells the reader to look at `aww` without saying what it is. In the tray-click `Invoke`, a right mouse button returns `wzk(uid, null)`, and a comment only notes that null goes in as the second argument. Neither name says what the helper does, so I am renaming them for their roles. `aww` becomes `RoutedEventForwarder`. `wzk` becomes `openTrayMenu`, which takes just `uid`, because callers always pass null as the second argument and that parameter carries nothing. I will also rewrite both comments to match.

Other call sites probably use these helpers too. I need to search the project and update every reference, including any other place that passes null to `wzk`. Sibling files are tidying similar factory names at the same time, so I should check that the names still line up across them. The branch logic is untouched. Right-click goes to the menu, and every other button, including the middle one, still falls through to `createOrActivateFp`. A test should pin down exactly that split. It should also check that each factory call still yields a distinct delegate, because removing a handler depends on getting back the same instance.